Restarting or replaying a level causes several problems. The level's target time keeps growing with every start, because each track's time is added onto the total from the previous attempt, so the star thresholds get easier on each retry. After a restart the timer also seems to count from the wrong moment. When the car is put back after falling off, its heading comes from the template track rather than the track the car was actually on, so it can face the wrong way. I want each attempt to start from the scene's original target time, time to be measured from the moment the run starts, and respawns to face along the actual track.

Right now ProcessTrackWithCoins adds Mathf.FloorToInt(TargetTimeStepPerLength * trackLength) to ThisLevelTrack.TargetTime for every track it processes. Both the level-start path and the restart path run that loop over tracksOnLevel, but nothing ever puts TargetTime back. The existing comment says outright that it is never reset. So each restart stacks another full set of track times onto the previous total. The fix I want is to capture the scene's authored TargetTime once, in the setup where the queues and lists are initialized, and to write that value back right before each loop over the tracks. I reset it in both places where coinsOnLevel is cleared, so start and restart behave the same way. I don't want to compute the total separately and assign it. Keeping the additive per-track step means the formula stays where it is now, and it only needs a clean baseline.

The time base is the second issue. prevourTime is zeroed at setup, and isStartedTrack is turned on in both start paths without any reference point. I will set prevourTime to Time.fixedTime immediately before isStartedTrack becomes true in both places. That way elapsed time is measured from the actual start of the run, not from scene load or from the end of the previous attempt. The update code that consumes prevourTime probably subtracts it from fixedTime, but I still need to check that this is really how it uses it.

For the respawn, the code peeks the oldest position in lastGoodPositions and asks ThisLevelTrack.LevelTrack for the nearest point and direction. That is the template track, and it is not positioned where the generated tracks are. I will loop over tracksOnLevel instead. For each track I get GetNearestPoint(lastGoodPos) and turn it back into a world position by adding the track's transform position to GetTrackPosition. I then keep the track with the smallest Vector3.Distance to lastGoodPos, along with its point, and use that track's GetTrackDirection. Measuring world-space distance is important here. Comparing raw nearest-point values across tracks would mean nothing. One edge case is an empty tracksOnLevel, which would leave nearestTrack null. That should not happen during a run, because the start paths build the tracks before isStartedTrack is set. I also assume GetTrackPosition returns a position local to the track's transform, and I should verify that.

Alongside this, the player controller needs matching fixes. ClearScore should push the zeroed values to the UI through ProcessPoints(0) and ProcessTime(0). Finishing a level that was already beaten again should not wipe the next level's progress, so the unlock should only happen when levelStars for the next level is still -1.

For testing, the main checks are these. Restarting a level N times should leave TargetTime equal to the scene value plus one set of per-track additions. The timer should read near zero right after a start or restart. A respawn on a generated track that is rotated away from the template should face along that generated track.